The slab tests cover uplift and similar checks, but nothing pins down punching shear around a pier. A worked case is wanted: a single 6 in square pier carrying 100 kip dead load in the middle of a slab with self-weight on. The test should confirm that the governing combination is 1.4D and that the critical perimeter and concrete capacity follow the ACI expressions. It should also confirm that the shear demand equals the factored pier load plus the slab weight inside the perimeter, less the soil bearing inside it. Without this, regressions in the punching design go unnoticed.

The suite already builds slabs through Slab.New(), adds self-weight, piers and pier loads, and reads results from p.Design. Punching is reached through DesignPunchingGroups, whose Check exposes WorstCheck, with its Demand and Unity, and WorstCaseUnity. No test asserts those numbers against hand values, so I want one closed-form case. A lone interior pier keeps the perimeter a full four-sided square with no edge or corner reductions.

I will not hardcode d, because it depends on slab thickness and cover, which may be defaulted elsewhere. I read it back from the "d" detail and derive everything else from it. The side is 6 + d, and bo should be 4(6 + d). The capacity should be 0.75 · 4√(f'c in psi) · bo · d, converted to kips, which means multiplying Fc by 1000 inside the root and dividing by 1000 outside it. Concrete.Fc is probably in ksi. With only dead load, 1.4D should govern over 1.2D. The applied resultant should be −140 kip. The footing weight should be 1.4 · Gamma · 12 · side², so the unit convention behind the factor of 12 (probably Gamma per cubic inch) is something I need to confirm against the model.

I will not recompute bearing independently, since soil pressure depends on the analysis. Instead I check that Vu equals 140 + FootingWeight − BearingResultant, which fixes the sign convention. Finally, WorstCaseUnity should equal Vu divided by capacity. All numeric comparisons use six decimal places.